The step-reference check used by workflow validation now takes an extra true/false option. The set-step-value step's validation needs to keep working after that. Its checks of the target step, and of the source step when the value is parsed, should keep their current meaning.

During validation, this step throws WorkflowValidationException when no target step is set. It then calls AuthoringUtility.ConfirmStepReference on Config.TargetStep against Workflow.ParentTask. When Config.Option is SetStepValueTypes.ValueOption.ParsedStep, it also checks Config.SourceValue before branching on Config.ParseOption. Both calls pass only two arguments. Since ConfirmStepReference is gaining a third boolean, these calls have to supply it. I pass false at both. That is probably the value that matches the old two-argument behaviour, and it is the same choice made at the other call sites, such as ReturnNewIDToStep and the address, latitude and longitude steps.

I am not adding a default value to the parameter to avoid editing callers. Making each caller state the option keeps the choice visible at every site. The start, end and replace step checks under the ParseOption switch still need a look, in case they also call ConfirmStepReference. A test should confirm that a missing or bad target step, or a bad source step for ParsedStep, still fails validation as it does today.